The dictionary-loading method in this view model stores its query result in a local variable with a non-English name (类别). The rest of the codebase uses English identifiers. The variable should get a descriptive English name so the code stays consistent and readable for every maintainer, with no change in behaviour.

The method opens a connection from App.dbFactory and selects Dictionary rows matching dictionaryType and storeId. It sorts them by Sort in memory and wraps the result in a new ObservableCollection assigned to Items. The only problem is the local name 类别, which is unclear next to the English identifiers around it. Renaming it to dictionaries describes what it holds, matches the Dictionary type, and leaves the query, ordering and catch handling exactly as they are. This fits the wider readability cleanup, where other view models and views are dropping fully qualified names, explicit lambda parameter types, and names like wpfending.

The variable is local, so only its declaration and its single use in the ObservableCollection constructor need updating. No callers are affected. No new test is needed beyond confirming the project still builds. An existing test that loads dictionaries for a given type and store, if one exists, should still see the same items in Sort order.